A synchronous call can wait far longer than its SyncTimeout. The shared "response received" signal fires for unrelated traffic, and every wakeup without our reply starts a fresh full wait. The call should give up and return null once SyncTimeout has elapsed since it started.

The method queues the request, sets _SendEvent, then loops. Each pass calls _RespObjReceivedEvent.WaitOne(SyncTimeout) and scans receivedResponses for its reply. It returns null only when a wait times out outright. The event is shared by every caller, and other responses set it too. On a busy channel it keeps firing before each full interval runs out, so the loop can run indefinitely and the timeout is never applied to the call as a whole.

I'll compute one deadline, until, before the loop. Each wait then gets only the time remaining, clamped at zero with Math.Max so a negative value never reaches WaitOne. The exit condition becomes "not signalled, or the deadline has passed", so a signal that lands right at expiry can't extend the call. The list is still scanned after every wakeup, so a reply that arrives in time is still returned. The same deadline pattern is used in the channel's own sync send. A test should keep setting the event with unrelated responses and check that the call returns null at about SyncTimeout, not later.